Importing a tool package has three problems. If reading the package fails after it has already been unpacked, the unpacked folder is left behind in temp. A tool whose id and name both have no usable characters, such as a tool named 计算器, ends up with an empty Id and therefore an empty partition. An icon value such as icons/../x can point at a file outside the unpacked package, and that file is still copied in as the tool's icon. Import should clean up after itself, always give each tool a usable Id, and only take icons from inside the package.

Right now the import calls `ReadManifest(full, out tempDir)` with no guard around it. The cleanup of `tempDir` lives in a finally block further down, and a throw from `ReadManifest` never reaches that block. Since `tempDir` is an out parameter, anything `ReadManifest` assigned before it threw is still visible to the caller. So I initialise `tempDir` to null, wrap just that call, and in the catch run `TryDeleteDir` when it is non-empty, then rethrow. I still need to check that `ReadManifest` actually sets `tempDir` as soon as it extracts, and not only on success, or the guard will never see the folder. A test should feed in a package whose manifest fails to parse after extraction and assert that no extraction folder remains.

For the Id, the code runs `SafeId(tool.Id)` and falls back to `SafeId(tool.Name)` when that result is blank. When the name also cleans down to nothing, which happens for a name written entirely in Chinese, the Id is an empty string and `Partition` copies it. I add a final fallback to "tool". I'm not choosing something unique at this point because, as far as I can tell, the merge step renames clashing Ids, so two such tools should end up as distinct entries. I still need to confirm that in the merge code. A test should import two tools named 计算器 with the id "!!!" and expect two distinct, non-empty Ids and partitions.

For icons, the check only tests `StartsWith("icons/")` and `File.Exists`, so segments like `..` can resolve to a file outside the extraction folder. I resolve the combined path with `GetFullPath` and require it to start with the full `tempDir` path plus a separator, comparing case-insensitively. Adding the separator stops a sibling folder whose name merely begins with the same text from passing the check. A path that fails this check is treated the same as a missing icon. A test should confirm that icons/../x is not copied and that a normal icon still is.